The budgeting system has no screens for adding groups, selections or IEPS special-tax tables. Today these catalogues can only be filled outside the application. Users need to add new entries the same way they already add IVA tables.

The existing entry forms all inherit from frmPre_Alta and only call Configura in their constructor. That call gives a caption noun, the table, the key column with its label and width, and one or two value columns with labels and widths. The IVA form, for example, passes OpeIva_Clave, OpeIva_Por and OpeIva_Des. Groups (OpeGpo), selections (OpeSel) and IEPS tables (OpeIesp) have no such subclass yet, even though their lookup forms are coming alongside. I will add three thin subclasses rather than separate forms, so that validation and saving stay in the base class.

Groups and selections take a 3-wide key and a 60-wide description. IEPS mirrors IVA, with a percentage and a description, but its key column is OpeIesp_Cve, not a _Clave name. That matches the lookup's query. The class names frmPre_AltaSel2 and frmPre_AltIesp probably have to match existing callers, so I keep them. A test should confirm that each form writes to the right table and columns.